The struct editor nodes and project editors in the add-in still build against the old Jalnora.FrameworkDE.StructEditor library. The shared editor controls now live in Jalnora.Common.Controls.Editors, and the language identifiers in Jalnora.Template.Helper have changed name. Move the add-in onto the current library so it compiles again and keeps the same tree behaviour, icons and language switching.

OutputProjectNode extends SimpleOutputProjectNode. Its constructor takes a fully qualified Jalnora.FrameworkDE.StructEditor.StructEditor, and it imports that namespace along with Jalnora.Common.Controls.ItemSelector. After base.Update it picks icon 10 when project.Language equals LanguageId.CSHARP and icon 11 otherwise. That comparison is why the icon differs between C# and other languages. Once the library moves, none of those names resolve. I will point the using directive and the constructor's parameter type at Jalnora.Common.Controls.Editors.StructEditor. I will drop the ItemSelector import, though I still need to confirm nothing in the file uses it. The C# check becomes LanguageId.CSharp, and the icon numbers stay as they are.

SimpleOutputProjectNode, ListProjectsEditor and ProjectEditor need the same namespace move. ProjectEditor also has to assign LanguageId.CSharp and LanguageId.VisualBasic. The new event signature hands handlers a StructNodeEventArgs, so I will wrap the existing NodeAdded and NodeDeleted handlers in anonymous delegates that pass e.Node, rather than rewrite them. A test should show that a C# project gets icon 10, a VB project gets icon 11, and the set-language commands still flip between the two.